The strong-alcohol volume check in the marking plugin is hard to read because its locals have cryptic abbreviated names such as lastRV, exactVlm, usdVlms, usdVlm, and a ref parameter called lrv. Anyone reviewing how available, used and returned volume combine has to decode these names first, which makes this accounting logic easy to misread. A few places elsewhere in the plugin have the same problem, with names like config1, list2 and woMl. I want these names to say what they hold. Behaviour, log output and prompts must stay exactly as they are.

The method first finds the item's entry in localReturnVolumes with FirstOrDefault. When the item has none, that gives the default pair, whose Value is 0. It then asks GetAvailableVolume for the total available for this product. Next it copies, from productsUsedVolumes, the entries whose key matches the raw product id and the cocktail flag, and sums them. The remaining volume is available minus bottleVolume minus used. A cocktail item also gets its returned volume added back. If that result is non-negative, the method calls GetBlockedStrongAlcoholVolumes with the copied dictionary and writes each entry back into productsUsedVolumes. Otherwise it shows the new-excise-stamp prompt, calls IsPopNewExciseStamp, reloads the open bottles and repeats the same blocking and write-back. Every step is correct. The names are the only problem: exactVlm, usdVlms, usdVlm and lastRV make a reader guess which is the available volume, which is the filtered dictionary and which is its total.

I want the names to match the concepts. exactVlm becomes availableVolume, since that is what GetAvailableVolume returns. usdVlms becomes usedVolumes and its sum becomes usedVolume. lastRV becomes localReturnVolume, the singular of the collection it comes from. This also lines up with the parameter names VolumeCalculator and the GetBlockedStrongAlcoholVolumes wrapper already use, namely usedVolumes and localReturnVolume. The ref parameter lrv on GetBlockedVolumes gets the same name for the same reason. The neighbouring files get the same treatment. config1 becomes currentConfig. list2 becomes compositionRows. woMl becomes writtenOffMl. oldOpenForBottlingProduct becomes updatedOpenForBottlingProduct, because it is re-read after the volume change and "old" contradicts the comment beside it.

The code also invites larger cleanups. The write-back loop appears twice, and the prompt recomputes GetAvailableVolume rather than reusing the local it already has. I'm leaving both alone on purpose. Extracting a helper or reusing the earlier value means reasoning about whether openForBottlingProducts could differ between the two calls. A pure rename keeps the change easy to review: each line has the same meaning before and after, so a reviewer only needs to confirm that every use changed consistently.

The risk in a rename like this is collisions and near-misses. usedVolume and usedVolumes differ by one letter, and so do localReturnVolume and localReturnVolumes. I have to check that the sum goes into the volume formula, the prompt's Math.Abs and IsPopNewExciseStamp, and that the dictionary goes into the blocking calls and both foreach loops. The method already has locals named volume, and volumes in the inner branch, so the new names must not shadow or clash with those. Renaming the lrv parameter does not affect callers that pass arguments by position. If any caller uses named arguments, though, it would break, so I still need to search for that.

Apart from the callers of GetBlockedVolumes, nothing else needs to change. Log strings, resource lookups and the order of operations all stay the same. The project should compile with no new warnings, which is the first sign that every reference was caught.

A test should pin the arithmetic so the rename provably changed nothing. Take the comment's own example: 0.7 available, 0.15 required and 0.5 already used should give 0.05. A cocktail item with a local return volume should get that amount added back, and a non-cocktail item should not. The used-volume totals should also be written back to productsUsedVolumes so a later item in the same pass sees them, both on the direct path and on the path after the prompt. Any existing tests around VolumeCalculator should pass untouched.